Three rough edges in the debugger and log viewer need fixing. In the debugger's expression panel, the error message for a bad breakpoint expression is drawn over the expression label, so it can't be read. Pressing Ctrl+Space in the expression box should list the available variables, and Return should insert the chosen one, but the list doesn't behave this way reliably. In the log viewer, enum-typed fields such as the data code label should read by their names (for example "Success") both in the grid and in the record details. Tests should cover all three.

Today lblExpressionMessage sits at (300, 6) with width 457, on the same row as lblExpression, inside a pnlExpression that is only 48 high. A long message like "Error: Unknown variable 'Failed'" lands on top of the label. I want to give the message its own row instead of making it narrower. That means growing the panel to 64 and moving the message to (3, 46), spanning 754 wide. It keeps its top/left/right anchoring, so it still stretches with the panel. In the existing expression-breakpoint test I'll assert that the two labels' Bounds don't intersect, which pins down the layout rule rather than exact pixels.

For the variable list, the IntellisenseBox hides itself in _associatedTextBox_Leave whenever !this.Focused. When Ctrl+Space moves focus into the list, Leave on the text box can run before Focused is true, so the list closes right after opening. I'll also check the container's ActiveControl. If it's already the list, the list stays open. A plain leave to some other control still hides it. The new test sets "CurrentEvent = " with the caret at the end and raises OnKeyDown with Control|Space. Then it pumps events and checks ibVariables is visible. Next it selects "PreviousEvent" and raises Return. It should then assert the text becomes "CurrentEvent = PreviousEvent" and the list is hidden again.

In the log viewer, ShowLog builds the DataTable columns from each property's PropertyType. An enum property therefore gets an enum-typed column, and how it displays depends on how the grid and filters format it. I'll map enum properties to string columns. Rows are still filled with raw GetValue results, so I expect the DataTable to turn each enum into its name on assignment, but that's worth confirming. Doing this once at the data source keeps the grid, the filters and the details view consistent, instead of formatting each cell separately. It also means filter controls built on that column now work with strings, so the enum filters probably need a look.

For the details test I'll pull out a small field lookup. With it I'll assert Event is "OnPreValidate", SourceType is "Task" and DataCodeLabel is "Success". I'll also check the grid's colDataCodeLabel cell in row 1 is "Success".